The list-view group form's designer code sets DalteRia properties with enumeration members the library no longer uses for its labels, fields and placement. The form's static labels, combo-box fields and table-name field need the AtomType, CtlType and Placement values the current library defines, so the form builds and its controls behave as before. Field names, rowset names, positions and sizes must not change. The sibling forms in the project are being brought up to the same values in the same pass, so all of them end up consistent with the library again.

Today the designer-generated initialisation in this form sets the DalteRia properties with one set of enumeration values. The static labels staModName, staSectFullPath, staAppSystName, staRowsetNameCase and staTableName use AtomType.ST_REG and CtlType.LABEL. The input fields fldModName, fldSectFullPath, fldAppSystName and fldRowsetNameCase use CtlType.COMBO. fldTableName uses CtlType.HCT. Every field uses Placement.Center. All of them are bound to the LISTVIEWGROUP rowset through RowsetName and FieldName.

The sibling forms show the same pattern with different old spellings. One uses Field, Label, Auto and Left. Another uses UserText and Static. A third uses AtomFields, Normal, Text and Combo. In each of them the values now converge on the same vocabulary: AtomType.UNDEFINED, CtlType.StaticText, CtlType.IndependentComboBox, CtlType.NoControl, CtlType.SINGLE_LINE_EDIT, and Placement.OnLeft or Placement.Default. So the cause is that the DalteRia enumerations the forms compile against now expose these member names. The older spellings in this file probably no longer resolve, or no longer mean what the form expects.

I am keeping the fix to straight value substitution in the designer code. I am not writing a compatibility layer or setting the values at runtime. The designer has to be able to round-trip the file, and any shim would hide the mismatch instead of removing it.

The mapping has to keep the distinctions the form already makes. Every label goes to UNDEFINED and StaticText. The four combo fields go to IndependentComboBox. fldTableName stays separate from the combos, because it was HCT and not COMBO, so it goes to NoControl. Center becomes OnLeft on every field, as the sibling form does for its Left placement. That pairing is an inference on my part, so I should check the layout in the designer.

ComboBoxStyle stays as it is: DropDownList on fldSectFullPath and DropDown on the others. DropDownWidth, Location, Size, TabIndex, FieldName and RowsetName are not touched either. AtomName stays an empty string on the labels.

Other code changes alongside this form. The sibling forms get the same enumeration update. A form that builds the HTML base directory now asks for DirType.dtHTMLSRC instead of DirType.HTML. A form that upper-cases the typed name into QUNAME now tests for FldEvent.On_Field_Changed instead of FldEvent.OnChange. Any other form or handler in the project that still uses the old member names needs a look too, since the project will not be consistent until all of them are moved.

A test should confirm several things. The project builds. This form opens in the designer without serialization errors. The five labels still show the captions for MODNAME, SECTFULLPATH, APPSYSTNAME, GRPNAMECASE and TABLENAME. The four combo fields still fill from and write to the LISTVIEWGROUP rowset, with fldSectFullPath staying drop-down-list only. fldTableName keeps its current behaviour now that it is NoControl. I would also compare field alignment before and after the Placement change, and add a quick check in the sibling form that typing into the name field still fills QUNAME in upper case.